Opening a PowerPoint deck whose video and audio are embedded in the .pptx package (in ppt/media, the way PowerPoint itself stores them) does not bring those media in as working items. Only text, pictures and shapes come through. Users expect a slide with an embedded film to open with a playable video item, and a slide with embedded sound to open with an audio item. The file may be the only copy, so the media have to come from inside the package and be byte-for-byte the same as what was stored there.

The import tests already build their decks the same way: they write a flat ODP with one or more pages, run headless soffice to convert it to .pptx, and then open the result through the file menu. That builder is hardwired to a file named made.fodp and to one fixed set of pages: a text box, a base64 picture and a rectangle custom shape. I need a second deck with different pages. So I split the wrapper out into a helper that takes a directory, a name and the page XML, and writes name.fodp and returns name.pptx. The existing deck then calls that helper. The namespace list also gets xmlns:xlink, because a draw:plugin refers to its media through xlink:href.

The awkward part is getting LibreOffice to produce a deck that stores its media internally. When it converts a draw:plugin, it writes the media as an external relationship, with TargetMode="External" pointing at the file on disk. That is not the case I care about. PowerPoint keeps media in ppt/media and points to it with an internal relationship. So after the conversion I open the .pptx as a zip in update mode and rewrite every slide .rels entry. I replace each external target ending in film.mp4 or tone.wav with ../media/ plus the file name. Then I add the two files as ppt/media entries. Editing the package by hand is cheaper than shipping a binary fixture made by PowerPoint. It also keeps the test self-contained, in the same style as the others.

ffmpeg makes the media in the test directory in a single run: a 2-second 64x48 testsrc video at 10 fps, written as yuv420p so common decoders accept it, and a 1-second sine tone written as WAV. Both are tiny, so the test stays fast.

To prove the media really come from inside the package, the test reads both files into memory and then deletes them from disk before opening the deck. If the importer still followed an external link, or resolved the media by file name next to the deck, the open would fail instead of passing by accident. The assertions check that there are two pages. Page 0 must hold exactly one ItemVideo whose VideoPath bytes equal the film. Page 1 must hold exactly one ItemAudio whose Data.AbsolutePath bytes equal the tone. Comparing bytes, not just types, pins down that the extracted content is complete and unchanged. Page 0 also holds a text box, so using Single on the media type checks that nothing gets duplicated, though not that the text still imports. Using PriviZo.MediaComponent brings in the item types.

The importer itself has to change as well. It probably needs to find video and audio relationships on each slide, pull the targets out of the package into somewhere the app keeps its media, and build ItemVideo and ItemAudio with the slide's position and size. How the existing picture path handles extraction needs a look, so media can follow the same route.

Edge cases worth keeping in mind: the rels rewrite regex matches only targets that end in those two names and are marked External, so it leaves other relationships alone. The rels entries are deleted and recreated rather than edited in place, because ZipArchive update streams write from the start rather than truncate.